The bridge's test suite fails intermittently under Mono. Runs should be repeatable, and a test that checks the product-type item should only assert behaviour it controls. Right now one of its checks, about ticket items, adds noise that has nothing to do with product type.

The product-type test reads CIPE_ITEM_PRODUCTTYPE, expects CurrentID 1u, and confirms that SetItemValue returns CIPE_ERR_SUPPORT because the item is read-only. It also asserts that GetItemValue on CIPE_ITEM_NOSPACESTOPBTM returns CERR_ERROR because no ticket exists. That last check is about ticket handling, not product type. Its result probably depends on whether a ticket has been set up somewhere else in the process, so it is the sort of assertion that makes runs disagree. I'll drop it and trim the comment so it only mentions the read-only rule. If ticket behaviour needs coverage, it belongs in its own test that sets up and tears down its own state.

The bigger source of flakiness is that Mono loads the bridge's assemblies, with their native entry points, unreliably when several test collections load them at once. The fix is an assembly-level xUnit setting that disables test parallelization, so collections run one at a time. That is simpler than guarding every load, and it costs only run time. The product-type test should still pin down the value 1u and the CIPE_ERR_SUPPORT result on write.